The mortar repeater's attack code is harder to read than it should be. It copies the target into a throwaway local before using it, and it names the per-shell random offset with a single letter that says nothing about what it does. Rename and tidy this so the intent is obvious, without changing how shells are aimed, scattered or timed.

In `TowerMortar_Repeater`'s attack, `targetCharacter` is copied into a local `ch` and used only once, to get `AproxPosInTime(1)`. The comment already says the target isn't checked here because `Update` only calls `Attack` when it is non-null, so the copy adds nothing and I can read `targetCharacter` directly. Inside the cluster loop, `r` is a random offset on the unit sphere, scaled by 0.75, with its z zeroed. It is applied at 0.2 strength at the apex and in full at the endpoint. Calling it `scatter` matches what the comment already calls it. The trajectory math, the 5-unit apex, the 1-second tween and the prefab path all stay the same.

Another option is to keep the local and null-check it, as the streamer tower does. But that changes behaviour and duplicates the guarantee the comment documents, so I'm not doing it. This belongs to a wider naming cleanup: the streamer tower moves to `ch`, `hit` and `prefabPath`, and the flamers drop a redundant cast. A test isn't really meaningful for a rename. At most, with a fixed random seed, the cluster endpoints should come out identical before and after.